The run command "call" can invoke any method on a component, private ones included. A scripted run or test can therefore do things no player or inspector-wired event ever could. "call" should reach only public instance methods, so that scripted runs reflect what the real UI can trigger.

Right now Invoke in Commands looks up the method with BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic. It matches on name and argument count and takes the first match. So "call X X.SomePrivateHelper" quietly works. Tests that drive the game through it can then pass by poking internals a button could never hit. Buttons and UnityEvents wired in the inspector reach public methods, so the lookup should use Instance | Public only. I'll update the comment to say why: public is what an inspector-wired event can reach.

A private method now falls through to the existing ArgumentException, "has no … taking N arguments", which is clear enough. One edge case: a public overload with the same arity may now be picked where a private one was before. That should be fine. The existing "call" scripts in the tests probably need a look, to catch any that name a non-public method; those should go through a public entry point instead. A test should pin down that calling a private method throws ArgumentException and that public button handlers still run.